The server no longer compiles because the message storage's call for loading all text messages now takes a cancellation token, and this override still calls it with only limit and offset. It also carries an unused API DTO import. Both should be fixed, with message catch-up behaving as before.

The override of LoadAllTextMessagesAsync(limit, offset) forwards straight to _messageStorage.LoadAllTextMessagesAsync with just those two arguments. The storage method probably now requires a CancellationToken, so this forwarding call is what breaks the build. I could thread a real token through, but the overridden method's own signature carries none, and adding one would mean changing the base class contract and every other override, which is a larger change than this fix needs. Passing CancellationToken.None keeps today's behaviour exactly: the load is never cancelled, as it effectively was not before. I write it fully qualified so I do not need to add another using directive.

While here I drop the using for Welletec.Pilot.Server.Api.Dto, which nothing in the file seems to need any more; the build will tell me if that is wrong. A test mainly needs to confirm that the server compiles and that text message paging still returns the same pages for a given limit and offset.